The tree-view forms share a setup hook called StatusObjectsTreeListViewExpanders, even though the structure-object, measurement, graph, inspection, region and other views all override it. Its base-class callers carry similar status- or region-specific names. In the structure-object form, locals have typos ("parrentInfo", "paramaters", "paramaterModel"), a parameter model is held in a variable called "region", and pattern variables are named "params1" and "params2". These names mislead anyone reading or extending the views. Please make the names say what the code does, across every view, without changing what any tree displays or how it behaves.

The base form's constructor calls a private setup method, SetupStatusesInfoObjectsTreeListView. That method hooks FormatRow, sets colours, and then calls the abstract StatusObjectsTreeListViewExpanders and the protected RegionObjectsTreeListViewExpandersAspects. Every derived view overrides the abstract hook, most of them to set CanExpandGetter and ChildrenGetter. That includes the structure-object view, the measurement views and the region and status views. The names read as if they were written for one view and copied into the rest. "Status" means nothing in a structure-object or measurement form, and the aspect method sets up the name column, not region expanders.

Because the hook is abstract, I have to rename it in the base class and in every override at the same time, or the build breaks. I considered keeping the old name and adding a forwarding method. That would leave two names for one concept, and the old name would keep misleading readers. A clean rename to SetupTreeListViewExpanders, along with SetupTreeListView and SetupNameColumnAspectGetter in the base, is simpler. The compiler catches any override I miss. I still need to search for the old names in strings, comments or designer files, because the compiler would not catch those.

In the structure-object form, the local cleanups are purely lexical. params1 becomes a name that says it is a parameter whose parent is an object, and params2 one that says it carries attribute values. Both CanExpandGetter checks keep the same conditions. parrentInfo and paramaters get correct spelling. In LoadParameters, the local "region" actually holds a DdrStructureParameterModel, so I rename it to parameterModel. The same name then applies in the FormatRow override, replacing paramaterModel. The extra parentheses around x.DdrModel in the naming-parameter lookup serve no purpose, so I drop them. I am leaving PossibleParrents and DdrStructureObjectModelParrent alone. They are a property and a type, probably used elsewhere, and renaming them is a wider change than this one.

The behaviour I have to preserve is subtle in places. The ById branch orders by Id but passes the source list down, so the index stays the source position. The values loops compute the index from the unsorted list. A parameter is added before its values are filtered, so an empty parameter still shows. SingleOrDefault still throws if two kept parameters share the naming id. None of these depend on the variable names, but I will reread each loop to make sure every reference moved to the new name. A stale reference would only fail to compile, but a swapped one could go unnoticed.

Other views need the same tidying while I am there. The measurement form repeats `as` casts and null checks, which pattern variables like results, subResults and measurement express more plainly with the same conditions. The inspection form casts to ICollection before constructing an ArrayList. The List already satisfies the constructor's parameter, so the cast is redundant. In the region form, a local is called generalStatusModel although it holds a DdrRegionModel. One measurement file has a System.Windows.Forms using that the code no longer needs. I should confirm that before removing it.

For testing, the main check is that the whole solution builds, since the abstract rename forces every override to be found. Beyond that, tests should show that each tree looks the same as before. Expanders should appear exactly where they did, so an empty measurement group stays non-expandable while a measurement always expands. Child order under a measurement should stay Results, SubResults, Parameters, Graphs. In the structure-object view, parameter indices should still follow source order under ById, the naming parameter should still render brown and others dark blue, and a parameter with no matching values should still appear.